Metric reminders don't work. The reminder manager can't be created for a document. It never watches the document's metrics, and it has nothing that times their reminders or reports when they come due. Its event handlers and update routine expect argument types that don't match what the metrics table and a reminder timer actually deliver. Its dispose path also calls an overload it doesn't have.

What's wanted: a manager built from a document model that follows metric additions, changes and deletions and reacts when reminders expire. Hosts and tests also need to reach the timing object, and disposing the manager must detach it cleanly.

Right now `ReminderManager` holds its `_service` as a `ViewFieldRecord`, which has nothing to do with timing reminders. The handlers are typed against unrelated classes:

- `_manager_RecordChanged` and `UpdateReminders` take a `Contact`.
- `_service_ReminderExpired` takes a `RecordSelectionBase` and walks `e.Reminders` as `ResourceAssignmentCollection` items.

No constructor stores the document, creates the table of reminders or wires any events. The public `Dispose()` calls `Dispose(true)`, and I find no protected overload to receive it. So the manager as written can't do its job: nothing feeds it metric changes, and nothing fires expiry.

The fix is to give the manager a real timing service and the right event shapes. The new `ReminderService` keeps a list of `IReminder`s. On a Windows Forms timer, or when `CheckReminders` is called directly, it takes the active ones whose time has come off the list and raises `ReminderExpired` with a `ReminderEventArgs` holding them.

- The manager's expiry handler therefore takes `ReminderEventArgs` and iterates `IReminder`. The existing comment already says only this manager's `Reminder` objects are handled, so other reminder kinds stay filtered out.
- On the metric side, the handler subscribes to `RecordChanged` on the `Metrics` table of the document's database, cast to `ProjectDataSet`. That handler and `UpdateReminders` take `RecordChangeArgs`. That type exposes the action and record through `GetAction()` and `GetRecord()` rather than properties, so the `Delete`/`Change`/`Add` test and the `Metric3` check use those calls.

I'll add a constructor taking the `DocumentModel`. It stores the document, creates the hashtable, builds the service and hooks both events. I prefer each manager owning its own service over some shared timer. A shared one would mix documents' reminders, and the service's expiry event has no notion of which document a reminder belongs to. I'll also expose the service through a read-only `Service` property. A host such as the reminder window can then reach it, and a test can call `CheckReminders` with a chosen time instead of waiting on the timer.

Disposal gets a protected virtual `Dispose(bool)`. When disposing and the service is still present, it unhooks the metrics `RecordChanged` handler and the `ReminderExpired` handler, disposes the service (which stops its timer), and nulls the field. The null check makes a second `Dispose` harmless, and the `disposing` flag keeps a finalizer path from touching managed objects. I'll still check what the destructor region calls.

One subtlety: the service removes reminders before raising the event, so a snoozed `Reminder` has to be registered again. That presumably goes through the manager's `Snoozed`, which I should confirm registers with `_service`.

Tests should pin down several things:

- Adding a `Metric3` with a reminder and then calling `Service.CheckReminders` with a time past its reminder time causes the manager to handle exactly that reminder once.
- A second check at the same time reports nothing, since due reminders are dropped.
- A snoozed reminder comes due again later.
- After `Dispose`, metric changes no longer reach `UpdateReminders`, and a second `Dispose` doesn't throw.